The capital flow panel does not recover its layout when the user switches securities. After viewing an index that collapses the panel to the 88 px header, moving to an ordinary stock leaves the panel squashed. Any height set through SetArtCanvasHeight is also lost. The pie chart's slice labels sit a little off vertically the first time they are drawn. Resizing the width can also repaint while a data update is still running. Each security should get the correct height, labels should sit centred on their slices, and resize repaints should not collide with data updates.

Right now the Security setter branches on the market. For JalsavanIndex and JalsavanTreeIndustry, only codes containing 883900 keep the bars. Every other index hides both charts and shrinks to an 88 px header. Nothing ever undoes that shrink. The panel's own Height and arc_chart's Height keep whatever the last index set, so the next stock inherits a collapsed panel. The fix is to reset both at the top of the setter, before the branch. I set this.Height to double.NaN so it sizes to content again, and I put arc_chart.Height back to a remembered full height. I don't want the 450 from the constructor hard-coded here, because SetArtCanvasHeight lets callers pick a different height. So I keep a chart_height field. The constructor sets it after assigning 450, and SetArtCanvasHeight updates it whenever it changes arc_chart.Height. The index branches can still shrink afterwards, since they run after the reset.

The label problem is an ordering bug in the pie text placement. center_y is computed using txt.DesiredSize.Height, but txt.Measure is only called after that. On a freshly created TextBlock, DesiredSize is still zero at that point, so the vertical offset ignores the text's height. The horizontal position already uses DesiredSize.Width after the Measure call, which is why only the vertical placement is off. Moving the Measure call before the center_y computation fixes the vertical placement.

The SizeChanged handler calls repaint(_lastedData) directly. The data path probably repaints under lock_obj. The handler only reads that field when it calls repaint, and does not otherwise protect _lastedData or the canvases. Wrapping the resize repaint in the same lock keeps the two from interleaving. I still need to check that repaint never takes lock_obj itself, or that the lock is reentrant on the same thread. C#'s lock is reentrant on the same thread, so a nested acquire there would not deadlock.

Tests should cover these cases:
- Switch from an index that is not 883900 to a normal stock, and assert the panel's Height is NaN again and arc_chart.Height equals the last value from SetArtCanvasHeight, or 450 by default.
- Switch to an 883900 index and confirm it still shows bars with the expected height.
- On the first render, pie labels are vertically centred using their measured height.